The empty-field checks in the withdraw form compare input text against `"".ToString()`. That call is redundant and makes the validation harder to read. I want these checks written as plain empty-string comparisons, with the same toast messages and the same validation outcome for every payment option.

In the withdraw validation, each branch for the bank, Paytm and UPI panels checks whether `Amount.text` (and, for UPI, `UPIID.text`) equals `"".ToString()`. Calling `ToString()` on a string literal just returns the same empty string. So this is noise, not a fix for broken behaviour. Comparing directly with `""` gives identical results and reads clearly. I'm keeping the `==` comparison rather than switching to `string.IsNullOrEmpty` or a whitespace-trimming check. Either of those would change which inputs pass, for example null or whitespace-only text, and this should stay a behaviour-neutral cleanup.

While here I notice the Paytm branch tests `Amount.text == ""` twice. That makes its "Please Enter Amount" case unreachable, and it probably needs a separate look. I'm not changing that logic now. A test should confirm that an empty amount, or an empty UPI ID, still raises the same toast message as before in each branch.